Types in the MocCommon source model name their XML namespace through several different constants: Namespaces.MocCommonNamespace, Namespaces.MocCommon, NamespaceConstants.MocCommon2009 and MocNamespaces.MocCommonNamespaceIdentifier. Every serialized element and parser registration should use one source for the MocCommon namespace, so that save and load stay consistent and the value can be changed in a single place.

Right now FixedConstantFacade builds both its XmlElementName and its XmlParserFactoryMethod registration from Namespaces.MocCommonNamespace. Its neighbours use other constants for the same purpose: Namespaces.MocCommon, NamespaceConstants.MocCommon2009 and MocNamespaces.MocCommonNamespaceIdentifier. They probably all resolve to the same URI today. Still, nothing ties them together. An element that saves under one constant and registers its factory under another only round-trips by coincidence. I'm moving everything to MocCommonNamespaceSchema.ParsableNamespaceName. I prefer that over one of the existing aliases because it belongs to the schema the parser consults, so it is the canonical value. I still need to check that it equals the old string, or existing files will stop loading.

The write side and the parser side have to change together in each type. If only one moves, they drift apart. This applies to XmlElementName, XmlParserFactoryMethod and the BindingKeyword fields on the breakpoint conditions. In files where the old namespace type was the only reason for a using directive, that using can go. A round-trip test per element should pin this down: serialize it, then parse it back through the registered factory. I would also assert that the new constant matches the legacy namespace string, so older saved documents still parse.